Every code-built view has to cast a new markup extension to IMarkupExtension before calling ProvideValue, and cast translations back to string. This clutters many views. Calling ProvideValue on the extensions should work directly, and translations should come back as strings.

Right now each view builds an extension, casts it to IMarkupExtension to reach ProvideValue, passes null as the service provider, and then unboxes the result. That includes translations, which need a (string) cast. The interface cast is needed probably because ProvideValue is only reachable through the interface, and TranslateExtension hands back object. The fix I want is in the extensions themselves: make ProvideValue callable on the extension instance, and have TranslateExtension's return string. Wrapping the current calls in another helper would only move the noise around.

After that, every call site in the views goes down to the direct call. For Size, SizeInt, SizeFloat and Thickness I keep the value cast or Convert.ToInt32, because their return type does not change. The helper comments about the null service provider still hold. A test should check that each extension gives the same value as before when called directly with null, and that Translate gives back the translated string.